Several status-type request DTOs define routes that clash, or are likely to clash, when ServiceHost registers them. Each status type's "check key exists" endpoint sits at an area-level path such as /Accounts/Exists/{Key}. In Shopping, cart statuses and cart item statuses share the same path, and in Payments, payment statuses and subscription statuses do too. The by-key Deactivate, Reactivate and Delete routes are probably ambiguous with the by-id variants. The ForConnect endpoints also name an auth provider that should be DalrafenConnectCredentialsAuthProvider. Every route should resolve to exactly one service, consistently across Accounts, Payments and Shopping.

Right now CheckAccountStatusExistsByKey is routed at /Accounts/Exists/{Key}. The same pattern is repeated in the sibling status files. In Shopping, CheckCartStatusExistsByKey and CheckCartItemStatusExistsByKey both use /Shopping/Exists/{Key} with POST. In Payments, CheckPaymentStatusExistsByKey and CheckSubscriptionStatusExistsByKey both use /Payments/Exists/{Key}. Identical path and verb on two DTOs means one shadows the other, or registration fails. The fix is to put the exists check under the status type's own segment, /Accounts/AccountStatus/Exists/{Key}. That matches how the other AccountStatus routes are already scoped.

The by-key soft-delete, restore and hard-delete routes are /Accounts/AccountStatus/{Key}/Deactivate, /Reactivate and /Delete. The surrounding regions probably hold by-id counterparts with the same shape, where {Id} and {Key} are indistinguishable in the template. I am appending a literal /Key segment so the by-key forms get their own path. The alternative is to move the key into the query string or body. That would change how ImplementsKey binds, and I would rather keep {Key} as a path variable. I am applying the same suffix to every status type so the URL scheme stays uniform.

GetAccountStatusesForConnect authenticates against "DalrafenConnectAuthProvider". I am switching it to "DalrafenConnectCredentialsAuthProvider", the provider name I expect Connect callers to authenticate with. I still need to confirm that this name matches what the AppHost registers, because a mismatch would reject every ForConnect call. The same rename applies to the other status types' ForConnect DTOs.

Other things depend on these paths. Any clients, typed service clients using literal URLs, or front-end code that call the old /Exists/{Key} or /{Key}/Deactivate paths need updating. The remaining status files in this family need the same treatment. A test should start the host and assert that route registration produces no duplicates. It should also check that POSTing to each new exists path reaches the intended service. Finally, it should check that a by-key Deactivate call and a by-id Deactivate call each reach their own handler.